When a channel point redemption arrives from EventSub with a `user_name` field that is present but null, the viewer shows up with no display name. The comment promises a fallback to the login, and then to "Viewer". The fallback should also apply when the name is null, so redemptions always show a usable name.

Right now `userName` comes from a ternary on `evt.TryGetProperty("user_name", ...)`. It falls back to `userLogin` only when the property is missing entirely. If the payload has `user_name: null`, `TryGetProperty` succeeds and `GetString()` returns null. The name stays null and the login is never consulted, which contradicts the comment above it. The cause is that the ternary separates "absent" from "null", and the fallback only covers the first case.

I want to keep the change local. I'll make the ternary yield null when the property is absent, then coalesce with `?? userLogin`, so both cases reach the login. The further fallback to "Viewer" when the login is also null probably happens later, where `userName` is used. That still needs a look to confirm it covers null. Tests should cover three cases: a null `user_name` with a login present, a missing `user_name`, and both absent.